The panel control in Calvitro.Gui.Wpf.Controls does not keep its child-to-parent lookup correct over its lifetime. When the panel is unloaded, its children stay registered as belonging to it, so the panel stays reachable. When the children collection is cleared or the panel is loaded again, the lookup is wrong. The lookup should match the panel's current children at all times, and entries should go away on unload.

At present the constructor creates m_children and hooks Children_CollectionChanged, which handles e.OldItems and e.NewItems to keep m_childParentDict in step. A Reset, as raised by Clear() on an ObservableCollection, probably carries no OldItems. The cleared children then keep their entries pointing at this panel. Nothing removes a panel's entries when it leaves the visual tree, so the dictionary keeps referencing both the elements and the panel. That leaks memory and can send lookups to a dead parent. On a later load, nothing restores the entries.

I plan a small helper, RemoveChildMappings, that deletes only the entries whose value is this panel. I copy the matching keys to a list first so the dictionary is not changed while it is being enumerated. On Reset I clear this panel's entries and re-register the current m_children. Unloaded calls the helper. Loaded re-registers every child and calls InvalidateZOrder so the cached child info is rebuilt. Tests should cover Clear() leaving no stale entries, an unload/load cycle restoring the mappings, and one panel's unload leaving a sibling panel's entries intact.